When a StruWalker document is saved, only the current camera view is written to the file. Any camera path the user has built, meaning its key frames and whether it loops, is lost. After reopening the file the path is empty and has to be recorded again. The camera path should be saved with the document, and opening that document should restore the same key frames and the same loop setting. Importing a file into an existing document should not wipe out the path that document already has. Older files that have no saved path must still open.

Right now the bswx writer adds a binary "Camera" element holding `additionalData.Camera.CameraSetup` when a camera is supplied, and nothing more. On reading, `Read(fileName, out CameraSetup? camera)` takes that element back into `setup` and returns it. The camera's `CameraPath` is never touched in either direction. That is the whole reason paths vanish. The camera object is already passed in through `AdditionalSerialisedData` at save time, so the data is at hand and only goes unwritten.

On the write side I'll add a separate "CameraPath" element next to "Camera", produced through the existing `WriteBinary` helper. It will hold the `Loop` boolean followed by the key frames' `CameraSetup` values as an array written with `BinaryParts.WriteObject`. I could pack the path into the existing "Camera" blob, but that would change the format of an element older files already contain and that older readers expect. A separate element that is simply absent in old files is cleaner. Storing only each key frame's setup is enough, because a `CameraKeyFrame` is rebuilt from its setup.

On the read side, the existing out-parameter overload should keep working for current callers. It will forward to a new overload that takes a `CameraPath` to fill, or null to skip. The path is read only if one is given and the element exists, so old files leave it empty. I'd rather not fill the live view's path straight from the file reader. The control's `LoadDocumentFromFile` should pass in a fresh `CameraPath` and decide itself. When not importing, it clears the view camera's key frames, adds the loaded ones and sets `Loop`. When importing, it leaves the current path alone. That replace step sits right after the camera setup is applied.

A test should build a path with two distinct key frames and looping switched on, then save through `SerializeToFile` with the camera in `AdditionalSerialisedData`. It should reload with import off and assert that the key frames' setups match in order and that `Loop` is true. It should check this through the camera path tool, so it proves the view's live path was replaced rather than just a detached copy.